When RL-1 slip amounts are totalled, the actual amount is multiplied by the gross-up factor in the same way as the taxable amount. Only the taxable total should be grossed up. The actual total should be the plain sum of the slip values, so that actual amounts are not overstated.

The loop over RLTable builds two totals for each RL1 row. TaxableTotal sums RL1[Taxable[y]] * GrossUp, and ActualTotal also sums RL1[Actual[y]] * GrossUp. The comment above says both totals are scaled by GrossUp before the exchange rate and percentage are applied. That is the cause. The gross-up is a taxable-amount notion, such as for dividends, and the actual amount received should stay unscaled. Whenever GrossUp is above 1, ActualTotal comes out inflated. When GrossUp is 1, the two forms give the same result, which is probably why the error has gone unnoticed.

The fix is to drop the GrossUp factor from the Actual accumulation only, and to reword the comment so it says only the taxable total is scaled. The Percent handling, including a negative index meaning 100, stays the same. How ActualTotal is used further down, and whether any callers compensated for the inflated value, still needs a look. A test should use GrossUp above 1 and check that ActualTotal equals the raw sum while TaxableTotal is still grossed up.